After a refresh in DoRefresh, the tray icon is only sometimes updated. It should always be brought up to date, whether the refresh failed or not. When this computer is online, it should show the host listener if the service type is 2 or 3 and the service has started, and session start otherwise.

Right now the block that sets the tray icon from bSelfCompterOnline, the ServiceType and ServiceStarted sits inside the same branch as the check that sets rpcviewerException. Its closing brace comes after the icon code, so the icon is only set when that branch runs. That branch is probably one outcome of the refresh. On the other paths the icon keeps whatever state it had before, and it can drift from the real service state. The fix is to close that branch right after the rpcviewerException check, so the icon update runs after it on every path. The icon code stays unchanged inside its own try/catch, which logs "Setting insession event".

I am moving the brace instead of copying the icon code into each branch, because a copy would be two places to keep in sync. The outer try/catch still wraps everything. I will update the comment to say that the icon now follows every refresh, failed or not. I also need to check that the variables the icon code reads are still in scope and set on every path once it sits outside the branch, and that the compiler is happy. A test should cover both a successful and a failed refresh while the computer is online. With service type 2 or 3 and ServiceStarted equal to "1", the icon should show the host listener. With any other type, or a service that has not started, it should show session start.